Some local names in the pet's topology code are misleading. The pet's own rectangle is called `size` even though its position is used too, and the target window's frame is called `obstacle` in the follow path. I want these renamed so each name says what the value is. Behaviour must not change; the point is to make later placement work less error-prone.

In the follow path, the code reads `pet.TopologyBounds` into a `Rect` named `size`. It fills a `Rect` named `obstacle` from `WindowTopology.TryFrame`, checks it against `binding.CoversScreen`, and hands it to `binding.Follow` along with `size.Size`. In that call the rectangle is the window the pet rides on, not something in its way. A `Rect` called `size` whose `.Size` is then taken reads oddly. In the step path, the whole `size` rect goes to `placement.Step`, and that parameter is already named `art` there. So I rename `size` to `art` in both places and `obstacle` to `frame`, which matches `TryFrame`.

I'm making the same kind of cleanup in `Step` (`x` becomes `stay`), in the pet's `NativePoint` struct and its slice mask, and in test locals. Only names change here. The checks for an empty rect, a failed frame lookup and a full-screen cover, and the early returns, stay exactly as they are, so there is no new edge case. Existing topology tests should keep passing with only their local names changed; they are what guards against an accidental swap of arguments.